A discount entered on the selling price of a finishing (betterment) on a delivery note, both its type and its value, is lost once the note is saved and read back. It should survive the round trip just as the direct-dispatch mark already does, so billing sees the correct discounted price.

When a Lieferschein betterment is loaded from the data reader, the model fills SelfDefined1–3, SellingPriceList, SellingPricePosition, SetupCostDescription and the other fields. It never reads the two discount fields, SellingPriceDiscountType and SellingPriceDiscountValue. So anything the user sets there comes back as defaults after a reload. The column enum LieferscheinBettermentColumns also lacks entries for them. That means I add both to the enum next to SellingPriceList and SellingPricePosition, then read them in the loader with the same dr.GetBoolean and dr.GetDecimal pattern the neighbouring fields use. I keep the column-name-by-enum approach and avoid ordinal reads, which would break when columns are reordered.

Fixing the reader is not enough by itself. The insert/update path and the underlying query or table still need checking, so the values are actually written and selected. Otherwise the reads fail or stay at defaults. The existing direct-dispatch test extends naturally. I set the type to false and the value to 2.5, save, reload, and assert that both come back. Using false does not check that the type is genuinely stored rather than just left unset, since false is a bool's default.